When a player leaves a game through the pause menu's back button and starts a new one, the first revive does not behave like a fresh game's first revive at 20 gold. Each new game should begin with a clean revive count, so the first revive always shows and charges the same base price, however the last game ended.

GameDataManager.StartGame creates a new GameInfo and resets nowreborngold to Global.reborn_gold, but it leaves Rebornnum alone. Reborn gates on Rebornnum < 3 and branches on Rebornnum == 0, so a count carried over from an abandoned game changes the next game's revive. The existing test hid this by setting Rebornnum = 0 by hand before each StartGame. I think resetting it wherever the game is quit would be fragile, because every exit path would need it. Resetting it in StartGame, next to nowreborngold, covers every way a game can end.

The test should drive the real flow instead of calling the manager directly. With 40 gold and no enemy generator, it loads the game scene, kills the hero, checks that rebornPrice reads "20", revives, and then leaves through pause_btn and pauseBackBtn. It does this twice, so gold goes from 40 to 20 to 0. I also need to look at Enemy.InitAttrib: it never stores tenemytype in enemyType. I am adding that assignment as well, which is probably needed while scene code runs in this flow.